The fall/out-of-bed event test covers saving and reading back only the sickbed brake and injury level. It does not check the fall score total field. A regression in saving or returning that score would go unnoticed. The test should confirm that the score round-trips through update and fetch.

Right now the test posts UpdateData to FallOutBedEventAjax.aspx with the card number, SickbedBrake "否" and InjuryLevel "轻度", and expects "ok". It then calls GetDataByCardNo and checks that result is "1" and that the single row's SICKBED_BRAKE is "否". The fall score total is never sent or read back, so nothing guards that column's mapping. I'd rather extend this existing round-trip than write a separate test. The card setup, AddNurseCard and the child-form search, is already in place, and the point is the same: a value written through UpdateData comes back through GetDataByCardNo.

I'll add FallScoreHadTotal "45" to the same UpdateData call. Then I'll assert that the row's FALL_SCORE_HAD_TOTAL reads "45". I'm comparing it as a string, the same way SICKBED_BRAKE is compared. If the column comes back as another type, the cast will need a look. The "notok" and "0" cases for an unknown card stay as they are.